Option labels sitting on hidden parts of the UI never get their text set. When one of those panels or buttons is shown later, the label is stale or empty, for example the ExtraLetters setting after a restart. Labels should be correct whenever the object becomes visible.

Right now SetChildText and GetChildText call go.GetComponentInChildren<Text>() with no argument. That overload skips inactive children. So if a button or its label is inactive when we update it, the lookup finds nothing (probably null). The new text is lost, or the call throws, and the stale label shows up once the object is activated. That fits the symptom: toggling works while a screen is visible, but the initial text written during startup, before the Exercises view is shown, never lands.

The smallest fix is to pass includeInactive = true in both helpers, so setting and reading always reach the Text, hidden or not. Calling code can still set text eagerly without having to reapply it when something is shown. I'll add a short comment saying hidden objects are included on purpose. The SelectionTests case should pin the behaviour: clicking ExtraLetters and WordLength updates their labels, and after a restart with a new Player and a click on Exercises, the ExtraLetters label still reads its saved value.